Several nullable-returning members in the Purrge code spell out `(double?)null` in conditional expressions even though the return type already says `double?`. The casts are noise. I want them gone everywhere, with the Median, Loss and probe results behaving exactly as they do now.

Today the getters on the ping history write their "no data" branch as `(double?)null`. The median getter sorts the successful pings among the last five and returns the upper middle one, or null if there are none. Loss returns the null fraction of the last ten entries, or null if there are fewer than three. The cast exists only because older C# could not find a common type between `double` and a bare `null`. From C# 9, a conditional with no natural type takes its type from the target, here the `double?` return type. So a plain `null` compiles to the same thing. I still need to check that the project's language version is 9 or later.

For consistency I am making the same edit in `SpeedResult.FromDict`'s `Opt` helper, the HTTP probe's return and the rate calculation. Adding a `double?` cast on the other branch would be the alternative, but it only moves the noise. A test should pin the current values: a median of null for no successes and 40 for [20,30,40,90], and Loss of null below three entries and 0.3 for three nulls out of ten.